The canvas widgets (date/time, value list, numeric slider, colour and others) are hard to read and maintain. The base-class hook that puts a widget's bound value back to its default is named as if it only asked whether the widget can be interacted with. The paint flag that chooses the dimmed text colour is named as if it were about selection. The widget code is also full of noisy, redundant syntax. The wanted outcome is widgets whose member names say what they do, with shorter code and no change in how the widgets draw or respond to the user.

Each widget holds a Binding<T> and overrides `CanInteract`. That override does not test anything. It calls `Element.CommitBinding<T>(this._binding)`, which resets the bound value to its default. In `Draw`, `args.Selected` picks `CanvasStyle.TextShadow` over `CanvasStyle.TextColor`, and the slider hides its side arrows when `args.Locked` is set. These names mislead anyone adding a widget. So the base members are being renamed, probably to `ResetToDefault` and `ApplyDefault` on `Element`, and to `IsEmpty` and `IsLocked` on `PaintArgs`. Every override and call site has to follow in the same step or the build breaks. I will rename rather than add aliases beside the old names, because two names for one hook is the confusion I am removing.

While I am in these files I will tidy the rest. `Getter.Invoke()` and `Setter.Invoke(x)` become direct delegate calls. `new EventHandler(...)` and `new ToolStripDropDownClosingEventHandler(...)` become plain method groups. The `(Control)` casts before `Invalidate()` go, as do `(Font)null`, the empty `: base()` initialisers and the empty nested-class constructors. `ValueListWidget.DisplayText` can declare its `out string text` inline. In `ColourWidget` the literal `3f` radius becomes `CanvasStyle.CornerRadius`. That only keeps the same look if that constant is 3, so I need to check it.

A few edge cases need checking. Passing a bare `null` to `CanvasStyle.DrawLabel` must not make overload resolution ambiguous. Dropping the casts assumes `GH_Canvas` derives from `Control`. `ApplyDefault` has to infer T from the binding. `ShowDropDown` will now take the local `canvas` instead of `handler.Canvas` or `context.Canvas`. In `ValueListWidget` the context's `Canvas` is set from `canvas` just before, and `DateTimeWidget` probably sets `handler.Canvas` the same way, so the target should be unchanged. In the value-list menu the checked-item test will compare `item.Key` instead of `handler.itemValue`, which was just set from the same key.

Tests should show that behaviour is unchanged. Resetting any widget should still restore its bound default and return the same boolean. The dimmed text colour should appear under the same paint condition as before. Slider arrows should still be hidden when locked. The date picker should still push its value through the setter and redraw the canvas. Picking a value-list item should still set that value, and the current value should still show as checked.